Two problems in the order panel. First, the refresh button lives inside the waiting area, so it only shows while a slot is counting down, which is exactly when there is no order to throw away. It should appear beside the order that is showing, and pressing it should discard that order and put its slot back to waiting. Second, after one creature order is filled, another open creature order still counts and offers the creatures just handed over. It should count and list only the creatures that remain.

Today `IndentTask2018UI` finds `RefreshBtn` under `WaitContent`, next to `TimeText` and `ImmediatelyBtn`. That group only shows while a slot is waiting for its next order, so the button that should discard the current order is hidden whenever there is an order to discard. Refresh belongs to the order itself, so I'll look it up under `IndentTaskReward`, the part of the panel that shows a live order. The prefab has to change with this: the `RefreshBtn` object moves from `WaitContent` to `IndentTaskReward`, or the lookup will fail. Whatever handler the button already has should still discard the order and start the wait. I'll check that it doesn't rely on being under `WaitContent`.

The second bug is in `BioIndentChoBioMgr2018`. When a creature order is committed, it deletes each chosen creature from the database and then calls `CommitIndent`. But `IndentTaskManager` probably keeps its own copy of the biology home creatures, and it is never reloaded. So another creature order open in the same panel keeps counting the deleted creatures toward its demand and lists them in the chooser. Calling `IndentTaskManager.instance.RefreshMyBiologyHomeBioDB()` after the deletes and before `CommitIndent` keeps that copy current. Then the panel is redrawn from the same source the chooser reads. I could patch just the count shown for the other order, but the chooser reads the same data, so reloading once at the point of deletion fixes both.

For the refresh test, in the goods-order test where the player lacks the goods for the order, I'll assert that `RefreshBtn` under the order panel has a non-zero `lossyScale`, meaning it is visible while an order shows. After clicking it, `WaitContent` should have `localScale` of one, meaning the slot is waiting.

The creature test needs two creature orders open at once. I'll raise the grade to 5 to get a second slot and skip its countdown with diamonds. Then I'll rewrite that order to accept any single creature: bone, drawing, attribute and origin demands set to the "any" value, and `BiologyNumDemand` of 1. The slot under test is the other creature slot. Since the panel now shows whichever slot is selected, I have to click the slot before checking `IsCanFinishTask`. After the first order is filled, I select the other order. I'll assert that its `BioNumberDemand` text ends with " 1/1" and that its chooser lists "1|Order0" and none of the creatures just given. Then I close the chooser.

Edge cases: the order in the test is changed through the database, so I must put it back. Setting its `BiologyNumDemand` to 99 afterwards means no creature fits it, so later tests are not affected, the same way the next order is made useless with `ImmediatelyBtn`. I'll also make sure the leftover creature is deleted before the panel closes, as the test already does.